The title screen's draw routine uses opaque local names for its layout offsets: j2 for the vertical slide of the front scenery and characters during the fade-in, k1 for the start button's vertical position, and oy2 for the logo's bobbing offset. Someone reading or adjusting the layout has to trace each value back to where it is computed to learn what it means. Please give these locals descriptive names so the intent is clear at the point of use. On-screen behaviour must stay exactly the same: identical positions, easing, timing and drawing order.

In the title draw method, j2 starts at 0. While state_ is STATE_FADE_IN it is set to Graph.Easing(40, 0, 35, frame_, 80). It is then added to h when drawing RESTITLE_SEB_FRONT and to h - 59 for the four apdat_.DrawChara calls, which the comment lists as 能手、明宏、ビビ、和都. So it is the vertical offset of the front layer, probably easing from 40 down to 0 as the front slides into place. Inside the STATE_MENU block, k1 is h - 125 and serves as the y for the button sprite and, plus 23.0f, for the "开始" label. oy2 is a small sine wobble driven by loopCounter_ and passed as the y of the logo drawn through DrawSebScale.

None of this is broken. The problem is that the names tell the reader nothing, so I'll rename them to frontY, buttonY and logoY, which say what each one positions. I thought about hoisting the repeated h - 59 + offset into a variable of its own, or naming the easing arguments. Both would alter the expressions and widen the review, and the aim here is a pure rename whose effect is easy to confirm. The trainX_ loop counter j and OFFSET_LEFT_SEB are already readable enough, so I'm leaving them as they are.

The main risk is a name collision or a missed use. These are locals declared inside the method body. buttonY and logoY are declared in separate if blocks. frontY is declared at method scope, so I need to check that nothing later in the method already declares a local called frontY, buttonY or logoY in a scope that would conflict, since C# rejects that. The same check also makes sure I don't pick a name that shadows a field in a confusing way. Every use of j2 sits on the front-layer lines, every use of k1 is in the button block, and oy2 appears only in the logo call. Renaming all of them keeps the arithmetic identical: the easing call, the +23.0f label offset and the sine expression stay as they are.

No other file is involved, because the names are local. There is nothing new in behaviour for a test to pin down. The checks are that it compiles, and that a visual comparison of the fade-in and the menu state (front slide, button and label position, logo bobbing) gives the same frames as before.